The getters GetEncryption, GetReceiptRequest and GetSignature in the SBAS2 namespace hide a plain type cast behind a temporary variable and a redundant null-check ternary. That makes simple code hard to read and review. They should state the cast directly, with no change in behaviour.

Each getter declares a temporary, assigns it the result of an as-cast of the backing field (FEncryption, FReceiptRequest, FSignature), then returns the temporary if it is non-null and null otherwise. An as-cast already gives null when the field is null or of another type, so the ternary changes nothing. Returning the as-expression directly keeps the same results in every case: a matching instance, a null field, or a field of an incompatible type all come back as before. A hard cast is not an option, because it would throw on a mismatch, which is a change in behaviour.

This is part of a wider cleanup. Elsewhere, in TElASReceipt, redundant casts to Stream on the Load and Save calls are being dropped too. No callers need to change, because the signatures and protected internal access stay the same. Any test should pin down that each getter returns the stored object when it has the right type and null when it is unset.